HudCommandList carries a few small readability traps. The obstacle buffer's size is written out as a literal while a separate constant holds the same count, and the comment on that constant asks readers to keep the two in step by hand. If one is edited without the other, the guard in Add stops protecting the array. The row renderer also uses terse, unclear local names for the row's horizontal centre and for the code chip's size. I want one source of truth for the obstacle capacity and clear local names, with no visible change to the HUD.

Right now the obstacle array is created as new HudBox[48], and MaxObstacles is declared separately as 48. The doc comment on MaxObstacles says it "Must match the length of _obstacles", because Add drops any rectangle past that count instead of writing out of range. That guard only holds while the literal and the constant agree. Nothing enforces it, so a later bump to one number could let Add write past the end, or silently cap below the real capacity. The simplest fix is to size the array with MaxObstacles itself. A const can be used in a field initializer, so declaring it after the field is fine. The comment then becomes a plain description, that MaxObstacles is the length of _obstacles, and no longer a warning. I could instead drop the constant and check _obstacles.Length in Add. Keeping the named constant means any other use of MaxObstacles in the file keeps compiling, although I still need to check where Add reads it.

In the row drawing, cid is the midpoint (left + right) / 2f that the plate and frame are centred on, so midX says what it is. s6 is the 26f * u side of each code chip's plate and frame, and of the inset 2f * u smaller frame drawn around the next expected input while entering. The name is unclear, and chip fits. These are pure renames: each value and every call that uses it stays the same, so output does not change.

The key hint file gets the same treatment, with named padding replacing 14f and the icon centred from Height rather than a fixed 11f. For this file a test has little to pin beyond one point: adding more than MaxObstacles rectangles must not throw, and the extra rectangles must be ignored. A visual check that rows and chips render as before covers the renames.